Several spots call ToString() on values that are already strings: the ODBC connection string when the connection is built, and the application path when the .ini file is opened. The extra calls add noise and hint at a type mismatch that isn't there. The code should read cleanly and behave the same.

Both ODBC branches first assemble `_ConnectionString` from a DSN name ("BrataDex" in one, "BrataDex_SQL" in the other) plus the user name and password. They then pass `_ConnectionString.ToString()` to the `OdbcConnection` constructor. The assignment just before it is string concatenation, so `_ConnectionString` is probably a plain `String` field, and `ToString()` on it returns the same instance. I'll confirm the declaration before relying on that. If it were a `StringBuilder`, dropping the call would not compile, so the build is the real check. The .ini loader has the same pattern with `ApplicationPath.ToString()`.

The simple fix is to pass the values directly at all three sites. I'm not reworking how the strings are built or moving to a connection-string builder, because that would be a behaviour change outside this scope. Nothing new needs testing. Existing behaviour should hold: both DSN paths still open and pos.ini is still read from the application directory.